The test helper that looks up a main-menu item by name fails under Mono: it finds top-level menus but not items nested inside their dropdowns. Tests that click submenu items therefore cannot run there. It should find items at any depth on both .NET and Mono.

The `MenuItem` helper calls `form.MainMenuStrip.Items.Find(name, true)` and takes the first result. On .NET the `true` flag searches every level of dropdown. On Mono, `Find` only looks at the collection it is called on. A nested item such as a File-menu entry comes back as an empty sequence, and `First()` throws. The helper is fine; the framework behaviour differs. So I'll stop relying on `Find` and walk the tree myself.

I'll write a private recursive enumerator. It casts the `ToolStripItemCollection` to `ToolStripItem`, yields each item, and descends into `DropDownItems` whenever the item is a `ToolStripDropDownItem`. `MenuItem` then becomes `First(i => i.Name == name)` over that walk. This mirrors the existing `All(form)` walk used for controls. Separators are not `ToolStripDropDownItem`, so they simply end a branch, and menu items with empty `DropDownItems` end one too. Order is depth-first, so a duplicate name returns the first match in menu order. A missing name still throws, which is fine for tests. The XML comment should note why `Find` isn't used. Tests that click nested menu items are what will prove it works.